Gem prices render wrongly in the raid unit info panel and the "not enough" window. They come out as "30[Gems]", but the label font only knows the gem icon under the symbol "[gem]", which is the form DungeonBossRefreshWindow already writes. Gem prices should show the gem icon everywhere, and all price labels should spell it one way. Gold prices should stay as "[Gold]".

UserResourcesUtil.GetResourceTextSprite currently returns "[" + type + "]". For ResourceType.Gems that gives "[Gems]", a symbol the font probably doesn't map to the icon. DungeonBossRefreshWindow avoids the problem by hardcoding "[gem]", so the two spellings have drifted apart. Renaming the enum member isn't an option, since it likely feeds saves and server data. Adding a font symbol for "[Gems]" would leave two spellings in place. The narrow fix is to special-case Gems in the helper so it returns "[gem]", keep "[" + type + "]" for every other type so gold still yields "[Gold]", and update the doc comment to say so. Then DungeonBossRefreshWindow can call the helper instead of the literal, which leaves one source for the symbol.

The tests have to follow the new output. RaidUnitInfoTests asserts "30[gem]" for DiscoverButtonPrice and "40[gem]" for HideButtonPrice. It also asserts "25[gem]" for NotEnoughWindow's amountLabel after the discover press, so the gem case is pinned on both paths that go through the helper. Other callers of the helper for non-gem types should still get the bracketed enum name, and a gold price check would confirm that. Callers of the helper that compare or parse its string output still need a look to make sure none of them expects "[Gems]".